When a firmware upload to the Arduino fails (for example, because the driver hex file cannot be found), the start screen test does not check that no exception panel appears. The failure should be handled quietly, with a log error and a status change instead of a crash dialog. The test should guard against regressions here.

The upload-failure test currently waits for `HardwareArduinoLoader.Instance.uploadConfig` to become null and runs two frames. It then checks three things: the default controller's status is `SerialControllerStatus.UploadFailed`, the button's `CanvasGroup` is interactable again, and an error log mentions `BottangoArduinoDriverUno.ino.hex`. None of those checks notices if the failure path also throws and the exception panel pops up. A user would see a crash-style dialog even though the status and log look correct. I want the test to state plainly that an expected upload failure never surfaces as an unhandled exception.

I'll assert that `Spawner<ExceptionPanelSpawner>().IsShown` is false right after the frames settle and before the status checks. If an exception panel showed up, it would be the most direct sign of a problem, so checking it first gives the clearest failure message. Checking it after the frames run means any exception thrown late, during teardown of the upload, is still caught.